In the area kill mission's progress code, the progress fraction and the progress text both keep the current area's required kill count in a local named `num`. The name says nothing about what the value is, so the arithmetic is harder to read and check. The wanted outcome is that these methods read clearly, with no change to the ratio or the displayed text.

Both progress methods of `MissionKillEnemiesArea` do the same thing. If `mAreaList` is empty, they take `mTargetAmount[0]`; otherwise they take `mTargetAmount[mArrived]`. The float method divides kills since the last area, `GetKilledCount() - mRecentKillTotalAmount`, by that value. `GetProgressText` builds the "(x / y)" suffix after `SummaryText` from the same value. The value is held in a local called `num`. Renaming it to `targetAmount` makes clear that it is the kill goal for the current area. I am only renaming, so every use in both methods has to change together. The early returns, the indexing, the float division and the string format all stay exactly as they are. It would be tempting to pull the duplicated selection into a shared helper, but that changes structure and goes beyond a naming cleanup, so I leave it for later.

Other files get the same kind of rename, such as `component` to `tweenColor`. Nothing outside these local scopes refers to the name. Behaviour does not change, so no new test is needed. At most, an existing check should confirm that the ratio and the "(killed / target)" text are unchanged, both with an empty area list and after arriving at a later area.